The 2D Master Pieces Calbenix challenge has no test coverage, while the 3D colouring challenge already has one for emailing its flower template and opening its PDF. We want the same guarantee for Master Pieces. With a parent who owns ACOL1, the challenge should open from the activities catalogue and list its template folders, with only the owned ones (Animals and Farm) open. Choosing a folder should let the user email the template and then open its PDF. This flow touches the server and an external link, so a regression there would go unnoticed today.

Right now `FlowerTemplate` does everything in one place. It opens the 3D colouring activity through `WelveLorInfo.instance.HubAccessActivities.OpenActivity` with the slug "VIS_NAT_3D_Coloring_1" written inline. It waits until the active scene is named "Challenge_VIS_NAT_3D_Coloring_1" and runs the host for five steps. It then finds the `Challenge_VIS_NAT_3D_Coloring_1` object, hides its process window, turns off its activation canvas group, and picks the flower card out of the grid. None of this can be reused for another Calbenix challenge, because the slug, the scene name and the component type are all fixed.

For Master Pieces I need the same opening steps: open the activity as a VIS challenge with no tutorial, wait for the "Challenge_" plus slug scene, settle, and find the challenge component. I could copy those lines into the new test, but two copies would drift apart. Instead I'll pull out a generic helper that takes the slug and returns the challenge found as type `T`, constrained to `Challenge`. `FlowerTemplate` keeps its own setup after the lookup: hiding the process window, turning off the activation canvas and picking the flower. The new test does only what it needs. It hides the process window and does not touch the activation canvas. I'm not certain that is harmless for Master Pieces, so I'll check it when the test runs.

The test gives the parent ACOL1 through the test server, then captures exceptions from there on while it opens the challenge. It should pin down the selector's contents. There are four folder cards in total, and the enabled ones, read by their name bars, are exactly "Animals" then "Farm", in that order. Then it touches the first folder and waits until the process canvas group's alpha reaches 1. It sends the email and waits for `view2` to become active, then asserts that the server saw "POST /calbenix/template2d". Last, it counts the URLs opened so far, presses the open-link button, and expects exactly one new URL: the 2D animals PDF. Comparing only the URLs opened after the press keeps earlier navigation from leaking into the assertion.

The challenge scene also needs more from the test stubs. Master Pieces' prefabs have to resolve: the row selector, the blank, single and folder template cards with their components, the tool bar with its named buttons, the colour selector and the width slider. Its drawing canvas probably looks up undo and redo buttons by name and expects an `Image` on them. The scene stub should add those when the loaded challenge is a `Challenge_VIS_KIN_Master_Pieces_Calbenix_1`. Without that, opening the scene would probably throw before the grid is built.

Edge cases worth watching: the folder order in `gridOptions` must be stable for index 0 to be Animals. The URL assertion is exact, so the PDF path must match for the animals folder specifically. The existing flower test's behaviour should stay the same after the refactor, since its steps are only moved into the helper.